When a cell in the source dataset is null, the task crashes with a bare NullReferenceException that names no column or row. It should instead fail with the same clear message used for other unsupported cell values, naming the offending column and row, so users can locate the bad data.

In the loop over rows and DATASET_COLUMNS, each cell is fetched with sourceDataSet.getCell and then checked with `value is string || value.GetType().IsPrimitive`. For a null cell, `value is string` is false, so GetType() runs on null and throws a NullReferenceException before our descriptive exception is reached. The comment above the check even admits this. I could convert null to an empty string and carry on, but a missing value in a column that feeds web service calls is probably a data error, and quietly sending an empty value would hide it. Treating null as an unsupported type is more honest and reuses the existing message.

The fix is a `value == null` guard that short-circuits ahead of the type test, plus a comment that says null cells fail the check. Convert.ToString with the invariant culture stays as it is for valid values. A test should put NullValue() in the "series" column. The run should exit with code 255, and the log should say "not string, int, double or boolean in column \"series\" and row 0".